The OleDb/Access provider cannot emit CREATE INDEX statements for its index queries. Access DDL should come out as CREATE [UNIQUE] INDEX name ON table (columns), without clustered or included columns, which Access does not support. An index with no fields should be rejected.

The OleDb index query class today only supplies its own index-field factory, which returns OleDbIndexField. It has no SQL-building override of its own, so it presumably relies on whatever the base index query writes, and Access does not understand that output. At the same time IndexField.BuildSql and PrimaryKeyField.BuildSql are becoming virtual with default bodies. That lets each field write its own name, sort order and NULLS LAST, and OleDbIndexField can still change how those appear. The per-column formatting should therefore stay in _fields[i].BuildSql rather than being repeated here.

I am overriding BuildSql for the whole statement. It writes CREATE, then UNIQUE when Unique is set, then INDEX IndexName ON TableName and the fields in parentheses, separated by commas. It deliberately leaves out clustered and include settings. An empty _fields throws ArgumentNullException naming Fields. Tests should cover the unique and non-unique output, the comma separation across several columns, the empty-field exception, and that a clustered or included setting never reaches the SQL. Whether OleDbIndexField writes NULLS LAST for Access still needs a look.